When any of the three back-key confirmation dialogs (quit app, back to main menu, back to saga map) is dismissed without answering YES or NO, for example with the device back key, the back key stops working: no further confirmation dialog ever opens. Closing a dialog unanswered should let the back key ask again.

Each handler, OnQuitAppAlert, OnBackToMainScreenAlert and OnBackToSagaMapAlert, removes its "complete" listener and then switches on the AndroidDialogResult. Only the YES and NO cases touch their showing flags; the comment even says other results leave the flag set. So a CLOSED result, or anything else, leaves isQuitAppAlertShowing, isBackToMainScreenAlertShowing or isBackToSagaMapAlertShowing true. The back-key code probably checks that flag before opening a dialog, so it never opens another one. I could add an explicit CLOSED case, but a default branch that clears the flag covers any result that is neither YES nor NO, which is what matters. YES keeps its own behaviour. I'll also update the comment.

The test host's "dialog" command only sends YES or NO today, so it needs a way to send CLOSED, for example "dialog close". The test should open each of the three dialogs, close it unanswered, press escape again and check that the matching prompt text comes back.